The test for opening a maintenance case from a quotation, and later an order, only runs against the pre-seeded quotation 4. It never covers a quotation that a user enters through the client, and it checks only the document number in the accept-case grid. It should create a fresh quotation through the form and confirm that the grid picks the right row with correct total, date and customer name.

Right now QuotationForm_WaitingCaseThenOrder opens form 149 on the seeded document "4", clicks IXVINOR_Dos and asserts only that the selected row's ">" column in ZeGrid equals "4". A seeded row can hide problems that only show up for documents entered through the UI, such as defaulted fields or how the customer name and totals get filled. I want the test to type a quotation in by hand: customer C0002 in item 4, one line in matrix 38 with S0002, 2 in column 11 and 61 in column 14, then click "1". After that I reopen it as document "5", probably the next DocEntry after the seeded ones, so that still needs checking against the fixture data.

The assertion becomes wider. I join the ">", "Total doc.", "Date" and "Nom Client" columns of the selected row and compare against "5|122|today|Garage Moreau". The date uses today's date as yyyyMMdd because the document is created during the test. 122 is 2 × 61 from the line I typed. Garage Moreau should be C0002's name. I hold the grid and the selected row in locals so the expression stays readable. The later checks stay as they are: the dossier line containing C0002 and no extra ORDR rows. Those may still depend on which quotation is picked, so I need to run them against the new document.